In the mine test scene the gas-meter InfoBoard sits far from the tutorial zone. Because of that, no test can stand at the board while a tutorial is also showing. So nothing checks that opening the information with I hides the tutorial, or that closing it brings the tutorial back. The board should sit where both apply at once.

Today the scene builder places the InfoBoard trigger with Trigger("InfoBoard", -10, 15, 90, 1.5f). TutorialZone is at (0, 10, 180, 2f). Those look well apart, so "go InfoBoard" would probably leave the player outside the tutorial trigger. The new information test needs the player standing at the board with the tutorial already open. Only then can it check that information replaces the tutorial and that closing it restores the tutorial. ObjectInforamtion now raises the prompt on OnTriggerStay for any of the three player tags and opens on I, so the board's trigger needs to overlap the tutorial's.

I'm moving the board rather than the zone, to (2, 10, 270) with the same 1.5f size. Other tests lean on TutorialZone and Bell as they are, for example stepping to Bell to leave the tutorial. So the board is the cheaper thing to move. I still need to check that its new spot doesn't also catch Lift or Bell. The test should pin this down: "go InfoBoard" shows the tutorial text and the information prompt, I opens the Газомер information and hides Tutorials, and closing it shows Tutorials again.